Handling the result of tagging files is currently wrapped in a hand-written, serializable closure class. It stores the user data, the tag list and the file list in public fields only so that they can be passed to the continuation. This makes a simple piece of logic hard to read and easy to break when something changes.

The ask is to express this handling as ordinary, readable code while keeping behaviour exactly the same. On success, the suggested tags and panels still update and the popups follow. Each failure case still shows its specific error message.

Right now the tagging pipeline delays the tagging work and binds its result to an instance of TagCtsResultHandler. That class derives from FSharpFunc<tagResult, FSharpAsync<Unit>>, is marked Serializable, and stores uid, akStrL and ctsFileSingoli as public fields that its constructor fills in. Its Invoke switches on res.Tag. For Tagged it builds the afterCtsTagged async using RecalculateSuggestedAndUpdateAks_Slow and the tags that already existed in the db. It then chains TagCtsMaybeRecursiveContinuation onto that through BindUnitActivation and MakeAsync. Every other case calls ShowError with its own message and falls through to DefaultAsyncBuilder.Zero().

None of that logic needs a class. The class exists only to carry three captured values into the continuation. The public mutable fields and the Serializable attribute add surface area and nothing else. The switch is the actual behaviour, and it is buried one level deeper than it needs to be.

My plan is to turn the body of Invoke into a static method, TagCtsResult, that takes uid, akStrL, ctsFileSingoli and res as parameters. At the bind site I wrap it with FSharpFunc<tagResult, FSharpAsync<Unit>>.FromConverter and a lambda that closes over the three locals. The C# compiler then does the capturing that the class did by hand, and the call site shows plainly which method handles the result.

I considered a more thorough rewrite that also turns TagCtsMaybeRecursiveContinuation, BindUnitActivation and the other nested closure classes nearby into lambdas. Doing that in one step risks subtle changes in the recursive popup continuation. Keeping this change to the one handler keeps it small and easy to check. FromConverter is probably the cleanest bridge, because it is the standard way to get an FSharpFunc from a delegate. The surrounding code also still expects an FSharpFunc for Bind.

The switch body must move without changes. The Tagged case still returns early with the MakeAsync result. The NotTagged_TagWithoutPermission case still replaces "{T}" with the tag name from .Item. The file-path-too-long case still appends a space and the path taken from the lowercase .item field. The drive-forbidden and url-too-long cases keep their resources. The default case still shows the "you don't have permission to tag files" message. Every non-Tagged branch must still end in DefaultAsyncBuilder.Zero(), so the Combine with the folder-scan step behaves the same.

Before I delete the class, I need to check whether anything else uses TagCtsResultHandler or depends on it being serializable. I expect nothing does, but a search is cheap. A test should feed each tagResult case through the combined async. It should assert that Tagged runs afterCtsTagged and then the popup continuation, that each failure case shows its exact message text, including the substituted tag name and the appended path, and that the folder scan step still runs in every case.